When the next page of a long list fails to load, for example because the phone has no network, that page is lost. Scrolling to the end again asks for the page after it, so rows go missing from the customer search, the customers list and transaction history. In customer search, later pages are also fetched with whatever is typed in the name or phone box at that moment, not with the search that was run. Paging should retry a page that failed and keep following the search that filled the list. Tests should cover all three lists.

The current tests only cover the happy path. Each one fills the first page of 20 rows, scrolls to the end, and waits for a 21st row. On the page side, the end-of-list handler increments `_page` before the request and never moves it back when the request fails. In customer search it also reads `NameEntry.Text` and `PhoneEntry.Text` at scroll time. A test that never fails a request and never edits the entries cannot catch either problem. The page fixes elsewhere decrement `_page` on failure and, in search, keep `_searchedName` and `_searchedPhone` from the last search. The tests need to show that those fixes matter.

To simulate no network, I plan to point `HttpClient.DefaultProxy` at an unreachable local proxy for one scroll and restore the old value in a finally block. `DefaultProxy` is static, so a thrown assertion must not leave later tests offline. The services appear to create their own clients, `AuthorizedHttpClient` among them, and probably pick up the default proxy. That makes swapping the proxy an easier lever than injecting a fake handler, which the code gives me no place to plug in. I still need to confirm that every client involved honours it.

A failed load leaves the row count unchanged, so counting rows cannot tell me when the request has ended. Instead I wait until the page's private `_isLoading` goes false, read through reflection because the page does not expose it. This relies on every failure path clearing the flag. On the transactions page the catch block did not clear it, so the page has to reset `_isLoading` (and end the refresh) there. Otherwise the helper would hang. The helper takes the page as well as the list so it can read the flag.

After the offline scroll, each test scrolls again online and expects 21 rows. If the failed page were skipped, the next request would ask for a page past the data and the count would stay at 20. The search test goes one step further. After the offline attempt it types "bob" into the name entry, then requires that row 21 is a `CustomerModel` whose name starts with "Ann". That shows the retry used the original search and not the edited text. The other tests keep their existing assertions. I am only separating out the page variable in the transactions test so the helper can be given the page.